When two enemy boxes overlap and merge in the enemy spawn manager, the combined HP goes into a variable that is declared, zeroed, assigned on a separate line, and vaguely named. Make it a single clearly named value so the merge logic is easier to read, without changing gameplay.

In the overlap check, when the distance between two boxes is at most 0.4f, the code declares newEnemyCur, sets it to 0, and only afterwards assigns the sum of enemyBoxList[i].myHP and enemyBoxList[j].myHP. Later, after the new box is activated, the value goes to boxScript.SetHP before the script is added to enemyBoxList. The initial zero is never read, and "Cur" says nothing about it being the merged HP. Those two extra steps are noise in an already nested loop.

I'll declare and initialise the value in one statement and name it mergedHP, then pass that to SetHP. The summing, the 0.4f threshold and the spawn order stay exactly as they are. This is purely a rename and tidy-up. Nothing else in this block uses the old name, so only the SetHP call needs the new one. A test, if any, should confirm that a merged box's HP still equals the sum of both source boxes' HP.